The dictionary import code uses a local variable named `Eustus` for the `Eastons` importer. It is capitalised like a type and does not match the class it holds, so the method is harder to read. The variable should be renamed, together with similar unclear locals in the data layer, and behaviour must not change.

After the user picks a file, the import method builds an `Eastons` object from `dlg.FileName` and calls `Import()`. It then reads `TheDictionary.Count` and loops over `TheDictionary`, passing each entry to `dictionaryService.AddEntry` and looking up `WordService.Index(x.Word)`. The local is named `Eustus`, which is unclear, and its capital letter looks like a type or property. I'm renaming it to `eastons` in camelCase, matching the class, and updating every use in this method: the constructor assignment, the `Import()` call, the count, and the foreach source.

It's a rename only, with no logic change, so there are no new edge cases. The same cleanup covers other vague locals in the data layer, such as `db_I`, `t`, `temp`, `tList` and the `...Path1` strings, which become names that say what they hold. A build plus the existing import behaviour should confirm nothing changed: the same entries get added and the count stays the same. The rename stays inside this method, but the rest of the method is worth a quick look for any other use of `Eustus`.